Briefings are broken for any mission after the first. Local illustrations all come from the slot for the last played mission. Cached images are keyed only by sequence number, so missions that share a sequence collide. Each mission's briefing should show its own notes and pictures.

Today BriefingManager picks local pictures from missionLocalIllustrations[LastMissionID - 1] and indexes them by sequenceId. m_imageCache is keyed by sequenceId alone, so two missions' steps at sequence 0 overwrite each other. The manager is moving to a per-step lookup: the slot is missionId - 1, the illustration is found by stepID, and the cache key becomes (missionId, sequenceId). Grouping will also start from the first row instead of row LastMissionID - 1. Because of that, the test scene fixture here needs one illustration slot per mission in the JSON. Otherwise indexing missionId - 1 for mission 2 goes out of range.

So I'm adding a second missionIllustrationsLocal entry that holds a single distinct sprite at stepID 0. It is its own sprite object so a test can tell it apart from mission 1's picture 0 with Assert.Same. The tests should check a few things. Preparing mission 2 after mission 1 shows mission 2's note and this sprite, with nothing left over from mission 1. A server briefing with LastMissionID 2 still loads every mission and gives each mission its own image.